The sale popup's master data is not filled in when the game is online but set to load local data. The popup then keeps its defaults and an empty disclaimer. It should be filled whenever the game is online, whether the data comes from the server or from the local copy.

Today the SalePopup constructor reads the JSON only when NetworkManager.Instance.IsOnline is true and ForceLoadLocal is false. In that case it sets m_masterType to EMasterType.SalesPopUp, sets m_iVersion to -1 and copies fields such as disclaimerText. When ForceLoadLocal is set, the JSON it is given (probably the locally stored copy) is ignored. The object keeps its field defaults and m_iVersion stays at zero, so the sale popup shows nothing useful even though valid data was passed in.

The fix is to drop the ForceLoadLocal part of the condition and keep the online check. Offline behaviour stays as it is. I also need to update the summary comment so it says the fields are filled from either source when online. A test should build a SalePopup with ForceLoadLocal set while online and check that the disclaimer text and the other fields come through. It should also check the offline case, where the object keeps its defaults and m_iVersion stays at zero.